Two methods in the client data table code use single-letter locals whose purpose is hard to read. In the bulk load from the service, `I` counts rows that were added or reloaded. In the row search, `O` holds the row being tested. Both are easy to misread when checking the success rule or the matching loops. I want them renamed to descriptive names, with behaviour left exactly as it is.

The loading method asks `Service.Select` for the requested IDs. It adds each row that is not yet in `Items` as a new `DataRow` and counts it. For a row already present it counts only when `row.Load` returns true. It then sets `result` to whether that count equals `items.Length`. The counter is named `I`, which looks like a loop index rather than a tally of loaded rows. That hides the rule the nearby comment describes: rows whose `Load` returns false, and rows the service leaves out, count as missing. I am renaming it `loadedCount`. In the search method, `O` holds either a cached row from `Items.Values` or `this[item]` for each cursor, and it goes to `Match`. `candidate` says what it is.

This is a rename only. I am not touching the control flow. That includes the cursor loop passing a possibly null row to `Match`, which the comment already notes. It also includes `result` being assigned even when `data` is null, since the `if` only guards the block. Both locals are local to their methods, so nothing outside needs to change. The old names are probably referenced only within these lines, but I will check that none are left. A test should confirm that the load result stays true only when every requested ID is added or reloaded. It should also confirm that the search still returns a cached match before it loads from the cursors.